The refinery tests cover the ordinary refinery paths, but nothing exercises the ultimate refinery as a player reaches it: opening the popup, choosing a workshop on its front menu, and acting on the page that appears. The inheritance workshop (enchant-level inheritance that costs gold) and the gem workshop (gem extraction) can each break without any test failing. I want tests that enter each of these through the front menu as an eligible advanced hero, send the request, and confirm that the server's reply is applied: the gold is deducted, or the gem leaves the inventory.

Today the tests in RefineryTests drive the ordinary refinery flows. They send a request through a UI wrapper, check with Sent that it went out, wait with m_town.RunUntil for hero state to change, and then confirm the handler with Applied. One existing test already checks that ResponseInheritGearEnchantLevel is applied. None of them opens PanelPopupUltimateRefinery, so the path through the ultimate menu's front screen is not covered.

The ultimate refinery is gated. Its workshop buttons carry an ImageLock, and whether that lock shows probably depends on the character being advanced and on the main quest being far enough along. To reach it I temporarily set Hero.CharacterId to 11 and give Hero.MainQuest a quest with id 1000 that is marked complete. Whether those values really unlock workshops 2 and 3 is my inference, and the unlock logic still needs a check. The test asserts that ImageLock is inactive before it presses the button, so a wrong guess fails clearly rather than silently doing nothing. These changes to the shared Hero must not leak into other tests. The helper therefore saves the original values and restores them in a finally block. That block also presses ButtonClose and waits until the popup is gone, so a failed assertion cannot leave a popup open for the next test.

I put the open, press and close steps in one helper, InUltimateRefinery. It takes the workshop number and a body that receives the PopupBackground transform. Copying that setup into each test would duplicate the restore logic, and the restore logic is the easiest part to get wrong. After the button press, the helper runs the town for a few frames so that the workshop page can build itself before the body inspects it.

For inheritance, the body checks that a PopupInheritControl exists under the background. It then calls UI.SendInheritGearEnchantLevel with random guids and waits until Hero.OwnGold equals 571. That value has to match whatever the stubbed server response returns, so it is worth checking against the fake server. For the gem workshop, the test adds a gem slot to the inventory: slot 48, item 21001, count 1. It checks that PopupUltimateMakingControl shows Display0, sends UI.SendGemExtract with that slot, and waits until the slot is no longer in Hero.InventoryList. The outer finally removes the gem anyway, in case the reply never arrives.

What the tests should pin down is that both workshops are reachable from the front menu with their locks off, that the correct page control appears for each one, that the wrappers send InheritGearEnchantLevel and UltimateGemExtract, and that ResponseInheritGearEnchantLevel and UpdateGemExtract actually change hero state. Nothing outside this test file needs to change for this.